In the people grid test, the "Work Phone" column index is looked up twice, once for each of the two cells the test clicks. This is repetitive and hard to read. The test should find that column once and click both rows with it, behaving exactly as it does now.

Right now the test opens the people grid form and finds ctlPeopleGrid1. It then calls ClickCell twice, on rows 0 and 1. Each call works out its own column with Array.IndexOf(Headers(oGrid), "Work Phone"). So the headers are fetched and searched twice, and the long expression is copied on both lines. A reader has to compare the two lines to be sure they point at the same column. I'll pull the lookup into a single local, iColumn, and pass it to both ClickCell calls.

Behaviour should not change. The header list probably doesn't change between the two clicks, so both versions give the same index. If "Work Phone" is missing, IndexOf returns -1 either way, and ClickCell gets the same value it would have got before. The checks that follow stay as they are: btnSave.Enabled is read into fDirty and then Save is pressed. No other code needs to change. The existing test keeps covering this path, so it only needs to pass as before.